The project does not compile. Several page classes mark methods as overrides even though the shared page base class has nothing for them to override: per-page setup, "unlock all levels", map scroll end and tutorial steps. The pages should build again and behave exactly as they do now.

In UipCareer, SetupPage(CareerData), OnUnlockAllLevel and ScrollEnd are all declared with override. OnUnlockAllLevel belongs to IUnlockAllLevel, and ScrollEnd probably belongs to IMapScroll. C# implements interface members with plain public methods, and override only works against a virtual member of UiPage. SetupPage has a different signature on each page: CareerData here and in UipQuickMatch, and a string and int in UipTutorial. So it cannot be one shared virtual either. The same fix applies to UpdateSideButton and OnTutorialAction. UipStroy's Tick is different. It really does override, but as protected, so the base probably declares it public, and the access level has to match.

I could add virtual stubs to UiPage instead. I won't, because that would fill the base class with signatures that only make sense for one page. The thing to check is whether any caller dispatches these methods through a UiPage reference. Callers should go through the interface or the concrete type. A test should confirm that the project builds, that OnUnlockAllLevel still puts mLastSelectIndex back after SetupPage, and that ScrollEnd still shows mTeamLogo.